The futures overview page always shows six quote grids in a fixed 3×5 layout: Shanghai, the financial futures, Zhengzhou, foreign futures, Dalian and crude oil. Some editions of the app only need the four domestic exchanges. Today there is no way for such an edition to get a smaller overview without copying the whole page. The page should also offer a four-quadrant overview, with Shanghai and the financial futures on top and Zhengzhou and Dalian below. An edition should be able to choose its own overview layout. The existing six-grid page must look and behave exactly as it does now.

Right now `create_multiplepage` is private and does everything in one body. It builds a Grid with two star columns and a 1-pixel column between them. It hard-codes five row definitions: star, pixel, star, pixel, star. It adds one vertical GridSplitter spanning 5 rows and two horizontal ones on rows 1 and 3, all disabled so they only draw the lines. Then it places the six grids and attaches an `IsVisibleChanged` handler to `sh_widget`. The first time the Shanghai grid shows, that handler sets Block to bad and back, which forces a reload. Nothing in it can be reused for a different number of rows, and no subclass can replace it.

I want a four-quadrant version that subclasses can choose. So I'll make `create_multiplepage` protected virtual and keep its six-grid content unchanged. Next to it I'll add a protected four-quadrant builder that a subclass can return from its override. The layout math is the only thing that really differs between the two, so I'll move it into a helper that takes the number of star rows. The helper adds a 1-pixel row and a horizontal splitter before every star row except the first. The splitter for star row i then sits at row 2i−1 and spans all three columns, and the vertical splitter spans 2·rows−1 rows. With rows = 3 this gives exactly the old structure: five rows and splitters on rows 1 and 3. All three splitters are still added to Children before any quote grid, as before. With rows = 2 it gives three rows and one horizontal line on row 1.

I'll also move the Shanghai first-show reload into its own method, with the existing explanation as its doc comment. Copying that lambda into both builders would invite the two copies to drift. The order matters here. `create_multiple_by_block_id` keeps the Shanghai grid in `sh_widget`, so the hook must be attached after the Shanghai grid is added. Both builders add Shanghai last and only then call the hook method. I'll keep that order and the existing comment that the first common option is Shanghai.

Edge cases. In the four-quadrant page Dalian moves to row 2, column 2, where foreign futures sat in the six-grid page. The foreign and crude oil grids are simply not created. `is_first_load` is shared, and each builder attaches a handler to the current `sh_widget`. An override should therefore call only one builder per page instance; calling both would leave two handlers, probably on two different widgets. The helper also assumes rows ≥ 1. With zero rows the row span would be negative, but no caller passes that. I'll fix the `create_multiple_by_block_id` comment so it no longer names only `create_multiplepage` as the place that hooks the reload.

Outside this file, the edition that wants four quadrants needs a subclass overriding `create_multiplepage` to return the four-quadrant grid. Whatever code picks the page class for an edition probably needs a look so it builds that subclass. I should also check whether anything else calls `create_multiplepage` directly and expects six grids or `foreign_futures` to be present.

A test should pin down the layout for both builders. For the six-grid page: three column definitions, five row definitions with pixel heights at rows 1 and 3, the vertical splitter spanning five rows, and each grid's Block at its old row and column. For the four-quadrant page: three rows, one horizontal splitter on row 1 spanning three columns, and the four exchanges in the expected cells. A test should also show that after the first visibility change the Shanghai widget is back on `shang_futures`, and that `is_first_load` becomes false.